The JoshuaLevel3 background and meteor code is hard to read and maintain. Its local variables have generic or garbled names: `num`, `num2`, `num3`, and the oddly cased `lOAD_CGX` next to a sibling called `loader`. The comments are written around those names too, e.g. "num indexes the velocity table". A reader has to trace every use to learn which value is a velocity-table index, which is a sprite-pool slot, which is a scale factor and which texture is the starfield. The locals should get names that say what they hold, and the comments should match. Behaviour must stay exactly the same.

Several methods in this class use placeholder local names that hide what the values mean. In the LOAD_CGX constructor, `num` is the scale factor, computed as the camera rect width plus 25 divided by 512 and then applied to `texture.localScale`. In ScreenEntry the parameter `num` picks the scene in a switch. Case 0 builds two loaders. The first goes into `pmap[0]` with UPPER_CENTER anchoring, and the comment there already calls it the starfield at z 97. The second, the planet at 96.99, goes into `pmap[1]`. These two are named `lOAD_CGX` and `loader`, which says nothing about which is which, even though StateInit and S_FuncMain depend on that index order. Case 1 reuses the name `lOAD_CGX` for its single background.

S_EntryAnm is the worst case. `num` is `next_anm_regist % 22`, an index into the 22-entry velocity table. `num2` is `next_anm_regist % 15`, a slot in the 15-entry `spr_meteo` pool. `num3` is the base spawn Y at 54/192 of the rect height. The method mixes these freely: `vec_tbl[num2].t2_type` picks the type and `vec_tbl[num]` supplies the velocity and deltas. With names this alike it is easy to misread which index goes where. The cleanup loop in the later method also uses `num` as a plain loop counter.

The fix is to rename these locals to match their roles: `scale`, `scene`, `starfield`/`planet`/`background`, `vecIndex`/`slot`/`spawnY`, and `i` for the loop. I also need to update the comments that spell out the old names. The ScreenEntry summary talks about "an unmatched num such as 100", and the S_EntryAnm comment explains `num` and `num2`.

I thought about going further and pulling the magic numbers (22, 15, 54, 192, 256) into named constants. That would be a real structural change layered on a rename, and the comments already explain those numbers in place. So I'm keeping this strictly to naming.

The main risk is a wrong substitution in S_EntryAnm. The `t2_type` lookup indexes `vec_tbl` by the slot, not the velocity index, and that has to stay as it is. The angle seed must stay `slot * 2000`. Velocity and both deltas must keep using `vecIndex`. If I swapped any of these, spawn behaviour would change silently. The renamed parameter `scene` must not clash with anything else in ScreenEntry. The LOAD_CGX constructor already uses a `scene` argument for its texture name, but that is a different scope. All of these are locals or parameters, so no callers need to change, and ScreenEntry's signature keeps its type.

Nothing observable should change. Any check should confirm the rendered result is identical. For scene 0, `pmap[0]` should still be the z-97 texture anchored UPPER_CENTER, and `pmap[1]` the 96.99 one. For scene 1, one MIDDLE_CENTER texture. For an unmatched scene, `pmap` should just be cleared. For meteors, a spawn at a given `next_anm_regist` should still take its type from the slot entry and its velocity and scale delta from entry `next_anm_regist % 22`. After 15 spawns, slots should still be reused with the old sprite destroyed first.